Adding balance to a TelraTix card can be reported as successful when the service actually refused it. If the service answers with an error status, such as 500, and the body has no "error" field, AddBalance still returns true. Any non-OK reply should count as a failure, so that cashiers are not told a top-up went through when it did not.

Right now, when AddBalance in TelraTix_api gets a non-OK status, it only logs a warning. It then goes on to deserialize the body into a Customer and decides success from ErrorMessage alone. A 500 reply whose JSON carries only a "message" field parses fine and leaves ErrorMessage blank, so the call returns true. The fix is to return false straight after that warning. I'd rather not make the body parsing stricter, for example by also reading "message" or a Success flag, because the status code already tells us the service refused. Checking the status first covers every error shape, including bodies that don't parse at all. With an OK status the rule stays as before: the reply must parse and ErrorMessage must be blank. I'll update the comments to match.

For the test, I'll stand up an HttpListener on a free port and point TelraTixApiUrl at it. I'll set GeneralMethodOfWork to 1, presumably so the API path is really taken. The listener answers 500 with a body that has only "message", and the test asserts AddBalance returns false. In a finally block I'll reset GeneralMethodOfWork and close the listener so the other tests aren't affected.